The creation tool that draws polylines and builds connector symbols no longer compiles. It refers to the polyline cursor resource, the mirror axis and the text-bounds helper by names the project does not resolve. The file should build again and keep its behaviour: it registers the "PolylineTool" cursor once, mirrors connector, slot and cavity figures about the X axis, and sizes cavity text boxes before mirroring.

Today the tool loads its cursor from Presentor.Resources.PolylineTool. It mirrors each figure with Axis.XAxis and calls SetTextBoundBoxes as a method on the cavity figure itself. The build errors probably come from three mismatches. The generated resources class sits under a Properties namespace. The Axis enum names its member X. The text-bounds routine is a static helper on FigureItemUtil that takes the figure as its first argument, not a member or extension of IFigure. I want to point each reference at what exists. I will not add shims such as an XAxis alias or an extension wrapper, because those keep two names for one thing. Whether FigureItemUtil is reachable from this namespace without a new using still needs a look.

The meaning must not move. The mirror stays about the X axis with offset 0. Figures tagged "Slot" still go to m_slotFigures so they get the dotted pen. Text bound boxes are still set from Design.Presentor.View.ViewHandler before the cavity figure is mirrored, so the box follows the flip. A test should check that the cursor is registered only when ExistCursor reports it missing. It should also check that mirrored figures have their Y negated and that cavity text carries bound boxes.